The banana spawn test for the road minigame is long and fragile. It checks the default spawn gaps, then changes the rate partway through a run and checks the gaps after that. Whatever spawn was already scheduled under the old rate leaks into those later gaps. I want one plain, quicker check that the spawner honours a configured rate from start to finish, spreads bananas across the road and keeps them inside its borders.

Right now the test collects the times and x positions of every new Banana through a run helper that steps 30 frames per second. It runs 3 seconds and asserts each gap falls between 0.3 and 0.6 plus two frames. It then sets Road.BananaSpawnRate to (1, 1.2), runs 0.7 s, runs another 4 s and measures the late gaps. That last step starts at from - 1, so the first late gap reaches back across the rate change, and it also expects 3 to 4 gaps. The result depends on when the timer picks up the new rate and on how the frames round off, so it is probably fragile. The first phase also checks against the current default, which may not stay the same.

I'll set BananaSpawnRate to (0.2, 0.3) before anything, run 0.7 s so any spawn scheduled under the earlier rate has fired, and only then take the seen set. Every banana spawned during that settle time is excluded. After that I step 120 frames, about four seconds if each Step is 1/30 s. I'll assert every gap between consecutive bananas is between 0.2 and 0.3 plus two frames, and bound the count at 10 to 18. The position checks stay the same: every x is inside -6 to 6 and the spread is over 4. The helper closure is gone because there is only one phase now.